The KPN Win4Pos client hands back failures with bare numeric codes (-2 for a reused or finished signature context, -210 for busy, -203 for a scoped cancellation). Callers that branch on these codes have to copy magic numbers. The codes should be named and shared, so callers and the client agree on meaning without duplicating literals.

Today the client builds failure results with integer literals written inline. In the signature-request path, a context that fails TryBind returns -2 with the "context" tag, a concurrent request returns -210 tagged "busy", and CreateScopedCancellation returns -203 tagged "cancelled". Nothing ties these numbers to a meaning apart from the tag and message passed with them and, for -2, the nearby comment. Any consumer, or other code in the client, that checks for "busy" or "user cancel" has to repeat the same literals, and a typo would go unnoticed.

I'll point these sites at named members of a central KpnWin4PosReturnCodes holder: InvalidState for -2, Busy for -210, UserCancel for -203. The values must stay exactly the same, because callers may already compare against the raw numbers, so this is a naming change and not a behaviour change. I'd rather keep these as int constants than make them an enum, since CreateFailure probably takes an int and device codes can arrive from outside. Other literal uses in the partial class and its siblings probably need the same treatment. A test should check that each constant keeps its numeric value and that a reused context, a busy client and a scoped cancel still produce -2, -210 and -203.